Messenger tokens and page URIs are written as bare string literals all over the WPF views. One example is the "NetCheckSuccessed", "NetCheckFailed" and "NetCheckNoAdapter" tokens in the channel configuration page, and another is UriBase.GetPage("Home"). A typo in any of these strings silently breaks messaging or navigation, and nothing catches it at compile time. The registrations, the unregistrations and the senders need to share one checked name for each token and for the Home page. That way a mismatch shows up as a build error and not as a handler that never fires.

Right now ConfigureChannelPage registers three NotificationMessageAction<bool> handlers in Register() and removes them again in ConfigureChannelPage_Unloaded. Each call passes a hand-typed string token. The success handler then navigates with UriBase.GetPage("Home") before calling message.Execute(true). Messenger matches a registration to a send by token equality, so the senders must use exactly the same strings, and a single misspelling anywhere means the page simply never reacts. Other views repeat this pattern: DeviceFoundPage, BrowsePhonePage and the main window all register string tokens of their own.

I want each token to be a named member on one shared Tokens holder, and every Register, Unregister and Send to refer to that member. For this page that means Tokens.NetCheckSuccessed, Tokens.NetCheckFailed and Tokens.NetCheckNoAdapter. For Home I'll use a UriBase.Home member rather than the GetPage lookup by name. I keep the existing spelling "Successed" so that only the form of the reference changes. Renaming the token at the same time would risk splitting register and send across two values. The members probably need to keep the same string values the old literals had, or at least the senders must switch over in the same change. I still need to check where the viewmodels or services send these messages and update them too, otherwise the handlers go silent. The Unregister calls must use the identical member as the Register calls.

Navigation to UriBase.Home has to produce the same URI that GetPage("Home") produced. A test should pin that down. It should also check that a message sent with each Tokens member reaches the page's handler while the page is loaded, and stops reaching it after Unloaded.